When a group forms or changes, any member who already holds another queue ticket currently has that whole ticket torn down, which ends it for every other player on it too. Only the moving players should leave their old ticket. Everyone else should stay queued, and the ticket should go away only if nobody is left on it.

Right now, when the group's ticket is synced, every other ticket held by one of its members is passed to Remove with FinderEnd.GroupChanged. For a player who queued solo, that is fine. But if someone leaves a multi-member ticket to join this group, the players they leave behind get their search ended as GroupChanged even though their own group has not lost them. Only the moving members' place on the old ticket should be dropped. So I run EndCheck on the old ticket first. Then I strip out of its Members anyone who is now in this group, and I remove it from _tickets only once it is empty.

I still need to check what EndCheck does to the remaining members. I also want to confirm that the moving players get no separate end notice, since they carry on in this ticket. Tests should cover two cases. In the first, a solo ticket holder joins, and the solo ticket vanishes. In the second, one member of a two-player ticket joins, and the other member keeps a live ticket with an unchanged search.